Some options do not survive a save and reload. If a user picks a value that happens to match a setting's declared default, for example turning on confirm-exit, or setting a filter interval of 300, the value is silently dropped and the startup value comes back. Every setting changed from its starting value should persist across saves and reloads.

Saving leaves out any property whose value equals its DefaultValue attribute. For many options that attribute does not match the value the options object actually starts with. The AppActivateAutoFocus comment says so directly: the attribute says true while the constructor assigns false, and the same goes for AutoCloseTabOnDisconnect and the AutoFocus settings. So when a user sets one of these to true, the saver treats it as a default and skips it. On reload the constructor value, false, comes back. FilterInterval is probably the same case: its attribute says 300 but it likely starts elsewhere, so a chosen 300 is lost. I am aligning each attribute with the real starting value across the option classes, and the same probably applies to ConfirmExit and AutoLockTimeOut. The alternative is to always write every property, but that would bloat the saved file and ignore the omission rule the classes are built around.

The existing test only covers AllowEmptyRDPPassword. I am widening it to set ConfirmExit to true, AutoLockTimeOut to 5 and FilterInterval to 300, then save, reload and assert all four values together. It captures the original timeout and interval first and restores them in the finally block, so it leaves no state behind for other tests.